The fuel tab of a route task is only tested with numbers typed in by hand: start and end fuel written straight into the route row, and a fueling added through `SetFuelDUT`. Nothing checks the normal case, where the vehicle has a fuel level sensor and pressing refresh on the fuel tab should read the start and end levels, find the fueling during a stop and fill the header. The test should cover that whole path: sensor readings in, one fueling found, the header filled in. It should then check that a user's correction of the fueled amount carries through a recalculation.

The current test, `AHandFuelTotalStoresStartPlusAddedMinusEnd`, writes FuelStart 50, FuelEnd 30 and Distance 200 directly into rt_route. It creates a fueling row at 11:00 through `TaskItem.SetFuelDUT` and then calls it again on the same row with 40. After `_btFuelRecalc` it expects FuelAdd 40, one fueling, 60 l spent and 30 l per 100 km. That covers the arithmetic, but not where the numbers come from when a level sensor exists. The datagps helper cannot store any sensor value yet, so a sensor-based test is not possible. I am replacing the test rather than adding one beside it, because the hand-correction check fits naturally at the end of the sensor scenario.

On the database side, `AddPoint` gets an optional `sensor8` argument that is written to the Sensor8 column. A new `AddLevelSensor` registers an 8-bit sensor at bit 0 with K 1, B 0 and unit 'l', and links it to algorithm 15. Cleanup deletes the relationalgorithms rows and the sensors for mobitels 8300–8319. The relationalgorithms rows must go first, because they find their sensors through the sensors table.

The track has 41 points, one a minute. The vehicle moves through minute 10, stands still until minute 29 and moves again from minute 30. The level reads 100 for minutes below 15 and 150 from 15 to 29. From minute 30 it falls by 1 l a minute, to 140 at minute 40. So the fueling happens inside the single stop. After `_btFuelRefresh` I expect no modal dialog and exactly one row in `_gvFuel`, whose dValueCalc is about 50. I compare with 0 decimals, because the detection may smooth the readings. I also expect FuelStart 100, FuelEnd 140, FuelAdd 50 and FuelAddQty 1, rounded, plus exactly one row in `_gvStops`.

Then the user enters 45 on that same fueling row, using its Id and time_. After `_btFuelRecalc`, FuelAdd should be 45 with quantity 1, and FuelExpens should be 100 + 45 − 140 = 5. I drop the Distance and FuelExpensAvg checks, because this track's distance comes from real coordinates and is not a clean number.